In the servo parameter window, editing a value is fire-and-forget. This goes for editing a parameter online, and for using the right-click menu to change its current, default, minimum or maximum value. The caller carries on before the edit dialog and the write to the drive have finished. After an online edit of address 51, the monitor table follow-up can run before the new value is actually set. Any exception from the edit is also lost instead of reaching the caller. Each caller should wait until the edit has fully completed before continuing.

Right now OnLineServoSet is declared async void. It builds a WinServoSetting for the chosen column: "ValueText", "DefaultValueText", "MinimumValueText" or "MaximumValueText". The callers cannot await it. In the online edit path, the call returns at its first await, and then the code checks item.Address == 51 and asks Database_GetMaxVerTableName for the "_Prop_Monitor" table. Nothing guarantees the parameter write has finished by then. An async void method also sends its exceptions straight to the synchronization context, so no caller can observe them.

I'm changing OnLineServoSet to return Task and awaiting it everywhere. In the online edit path the surrounding method already awaits, so adding the await there is enough. MenuItemRightKey_Click is a plain void event handler. It has to become async void, which is the accepted form for WPF event handlers and keeps the signature the XAML wiring expects. Each switch case that calls it then awaits the call before breaking. The alternatives are worse. I could leave the method async void and add a completion callback. I could also block on the task with .Wait() or .Result, which would deadlock on the UI thread. Returning Task is the simplest way to get proper sequencing.

Edge cases: dtgSvr.SelectedItem may be null when a menu item fires, and awaiting does not change how OnLineServoSet handles that, so it still needs a look. Any other caller of OnLineServoSet in the project should also await the call or deliberately discard it. A test should pin down two things. For address 51, the monitor-table lookup must run only after OnLineServoSet has completed. An exception thrown inside OnLineServoSet must reach the awaiting caller rather than going unobserved.